The interop wrapper methods for PersonalStorage in the Pst namespace are hard to read. Each one casts the `self` handle to an `Aspose.Email.Storage.Pst.PersonalStorage` and keeps it in a local called `rslf`, which tells a reader nothing about what the variable holds. Other wrapper files are getting the same cleanup of opaque names, such as the `gims` alias and the `ies1` locals. This file should use a clear, descriptive name for the storage instance, so that anyone reviewing or debugging the bridge code can follow it. The wrappers' behaviour must stay exactly the same.

The PersonalStorage wrapper entry points in this file all follow one pattern. Each takes the incoming `self` handle, turns it back into the managed object with `GenericMarshaler.ToObjInstance`, and casts the result to `Aspose.Email.Storage.Pst.PersonalStorage`. It then calls one method on that object and marshals the return value into `*rbpval` through `GenericMarshaler.FromTwinOrgnInstance`. The methods involved are the two `EnumerateMessages` overloads, `FindSubfolders`, `FindMessages`, `FindAndExtractSoftDeletedItems` and `FindAndEnumerateSoftDeletedItems`. Each body sits inside a try block. That block swallows `PyInterruptContextException` and sends any other exception to `ExchangeHost.ReportException`.

The problem is only readability. The local holding the cast object is named `rslf`. The name is unclear and hides the fact that it is simply the PersonalStorage instance behind `self`. In the other wrapper files in this cleanup, `gims` becomes `Marshaler`, `pwgop` becomes `w`, and `ies1` becomes `instance`. This file should get the same treatment for its local.

I plan to rename `rslf` to `storage` in each of these methods. I'm not inlining the cast into the call, as the TgzReader wrappers do with `((...)Marshaler.ToObjInstance(self)).Method()`. For methods that take a converted string argument and sometimes two more arguments, a named local keeps each line shorter and easier to scan. I'm also keeping the fully spelled `GenericMarshaler` calls as they are. This file uses `GenericMarshaler` directly instead of the `gims` alias the other files are dropping, so there is probably no alias here to rename. That is worth confirming in the file's using directives before I finish. I'm also not touching `iarg_0`, `iarg_1`, `iarg_2` or `rbpval`. Those are the parameter names shared by every wrapper, and renaming them would widen the change well past this file.

There are no real edge cases, because the rename is purely local. Each `storage` variable lives inside its own try block. Nothing else in those scopes uses that name, so it cannot collide. The cast, the argument conversions, the marshalling of the result, and both catch clauses stay exactly as they are. A null or wrong-typed `self` therefore still fails in the same place and is reported through `ExchangeHost.ReportException` as before. I should still check the rest of the file for any `rslf` left in methods outside these ranges, for example property getters or other PersonalStorage members. A half-renamed file would defeat the point.

Outside this file, the related wrapper files are being brought in line with the same naming style. Nothing else depends on a local variable name, so no callers or native bindings need updating. The exported entry points keep their signatures, so the Python side sees no difference.

For verification, the project must still compile cleanly, which catches any missed use of the old name. Beyond that, the existing wrapper tests for PersonalStorage should pass unchanged. Those should cover enumerating messages with and without the start index and count, finding subfolders and messages by name, and extracting or enumerating soft-deleted items. If one is missing, a simple check that `EnumerateMessages` returns the same items before and after the rename would confirm that behaviour has not changed.